Three problems need fixing. Highscore entries whose extra data contains characters like "&" or "#" (for example a map called "Berg & Tal #2") come back cut short or wrong from the server. Closing the game-over message with Enter must report acceptance exactly once. A screen that has been closed with Escape must stop reacting to arrow keys. Otherwise stored scores break and old screens keep acting on input.

The highscore submit puts highscore_data into the query string as it is. An "&" starts a new parameter and a "#" starts a fragment, so "map:Berg & Tal #2" probably reaches the server only as "map:Berg ". I will pass the value through Uri.EscapeDataString and treat null as an empty string. The test submits through a second reader with a different game id, then reads the list back and expects the full "map:Berg & Tal #2". Using a separate game keeps this entry apart from the earlier Rocko assertions.

The other two problems are about lifetime. Screens subscribe to the static InputEvent.KeyDown in their constructors. If they never unsubscribe, a screen keeps handling keys after the screen manager has dropped it. The fix is to detach the handler in Unload, and I am doing the same in the highscore screen, where I also dispose the textures it builds. The test presses Escape, runs 40 frames so the screen is really removed, presses Left, and checks that chosenMap is still "Wiesental". For the game-over box, I send Enter to the result screen itself and count Accepted events, expecting exactly one, and then expect only the background and main menu to remain after 90 frames. A handler that fires twice or not at all would show up there.